The limit test collection class in Agilent.Vsa.Instrument does not compile. Its indexers call Item(index) and Item(key) and expect a LimitTest, but the return types don't line up. The collection also lacks the usual members for looking up a test by name, creating a test with or without a name, and removing all tests. It should build cleanly and expose that standard collection surface, even if the members are not implemented yet.

The int indexer returns Item(index) as a LimitTest. The base Item(int) probably returns a more general type, so an explicit cast to LimitTest is needed. The string indexer calls Item(key), and no typed overload for that exists in this class. I'll add a public virtual Item(string name) that returns LimitTest, which lets the string indexer compile without a cast. I'll also add virtual NewLimitTest(), NewLimitTest(string name) and RemoveAll(). They keep the shape of the sibling collections: limit lines, OFDMA zones and bursts, LTE bursts, map files. For now each one throws NotImplementedException, so a call fails loudly instead of doing nothing, and a derived class can override it.

The using directives for Medium, Medium.Display and Medium.Pov.Visa are probably unused or unresolvable, so I'm dropping them. System.Windows.Forms stays. The same cleanup and stub pattern applies to the other collection classes. A test should confirm the assembly builds, that the int indexer returns a LimitTest, and that the new stubs throw NotImplementedException.